Several wizard tests open with the same three steps: make the sample files, point the wizard at the temp folder as its drive, and run a scan with a chosen action. This setup is copied into every test. It should live in one place, so the tests read more clearly and the steps cannot drift apart from test to test.

Today `Scan_SortsFilesIntoCategories_AndSumsThem` calls `w.UseDrives(w.Root)`, then `w.MakeFiles()`, then `w.Scan(1)`. The summary tests do the same work but call `MakeFiles` first, and some of them keep the folder path that `MakeFiles` returns. I want one helper on `Wizard` that makes the files, calls `UseDrives(Root)`, runs `Scan(action)` and returns the folder. Callers that need the path can keep it, and the others can ignore it. I am not adding optional flags to `Scan` itself, because `Scan`'s job is to choose the action, press Next and wait for the summary, and that should stay separate from setup.

The order is the one edge case. In this test, `UseDrives` runs before `MakeFiles`. The helper uses the other order, files first. The expected rows and category arrays should not depend on this, but the test still needs to pass after the switch. Whatever the assertions pin down, whether the "7 Unneeded Files | 1.75 KB" row or the file names per category, has to stay exactly as it is.